The knowledge notebook misbehaves when knowledge is added or a level changes. Knowledge added to a tab other than the one on screen leaves the panel working against that other tab's grid, so link paths and removals on the shown tab use the wrong occupancy. Link lines from the previous level stay in the character nodes after the panel is reset. A link whose property data is missing also aborts drawing of the links after it and leaves an orphan line behind. Each tab should keep its own grid, and stale lines should not survive a reset.

Today ClearNodesAndData destroys the node GameObjects but only drops the link line renderers from the lists, as the comment above the call admits. The line objects stay parented under the character nodes, so after a level change the notebook still shows last level's link. I'll destroy every entry in linkList alongside the nodes, before the lists are cleared, and drop the now-false comment. A test after a level change should find exactly one UI_KnowledgeLineRenderer under CharacterContent/CharacterNodes.

When a node is created, AddNodeToValidGridPos is passed data.type, and it probably switches the current grid to that type's grid to find a free slot. Nothing switches it back. So adding, say, the knife or the victim while the Psychological tab is shown leaves the active grid pointing at another tab. Later pathfinding for links and removals then reads the wrong occupancy. Rather than rework AddNodeToValidGridPos, I'll restore the grid right after placement with SetGridByKnowledgeType(GetActiveTab()). That is the smallest fix and keeps placement logic untouched. The test opens the notebook, shows the Psychological tab, adds knowledge that belongs to other tabs, and asserts that PosOccupied at GRID_LEFT_EDGE, GRID_TOP_EDGE on the shown grid stays false.

In the link-drawing loop, the line renderer is instantiated and initialized before the link property is checked. When the property is missing, the loop logs an error and returns. That leaves an undrawn, untracked line object and skips every remaining link for the node. I'll move the Instantiate and Initialize calls after the checks, and change that return to continue, so one bad link only skips itself.